The site tests have no way to cover the upload page, uploadfiletosvr.aspx. The test browser can only post a page's form back as URL-encoded fields, and a file upload needs a multipart post that carries a file. Without that, nothing pins down that a posted file is saved to the server path the page is given, or that the page reports success. The browser helper should be able to post a page's form together with one file, so such a test can be written.

Today the Browser helper posts a form by building a URL-encoded body and handing it to the private Send method. Send sets the POST method, hardcodes the content type to application/x-www-form-urlencoded, writes the body as UTF-8 and keeps cookies through the shared container. An ASP.NET HtmlInputFile only receives a file from a multipart/form-data request, so the upload page cannot be tested with what exists.

I'll add a public PostFile next to the existing form post. It takes the page's HTML, scrapes its hidden inputs with the same kind of regex so that view state and similar values go back, and lets the caller's fields override them. It writes each value as a form-data part under a fresh boundary built from a GUID, then appends one file part with a text/plain content type, followed by the closing boundary. Rather than copy the request plumbing, I'll give Send an optional contentType parameter that defaults to the URL-encoded type. Existing callers stay unchanged, and PostFile passes the multipart type with its boundary. Building the body as a string and encoding it as UTF-8 is enough here, because the test content is plain text. Binary files would need a byte-level body, which I am leaving aside.

The new test opens the page with ServerFileName pointing at a temp file and posts FileInput with the ButtonUpload field. It asserts that the answer shows FileUploadSuccess and that the file on disk holds exactly the posted content. The page's code-behind also needs FileInput and LabelError declared for it to compile.